When the player enters a house, any townsfolk inside are given the next free slots in load order, while outdoor townsfolk are slotted by who they are. So Laura in Willow's House can land in some other townsfolk's slot, and anything keyed by townsfolk ID can reach the wrong person. Indoor townsfolk should take their own slot. Separately, the start-of-game cutscene should show its intro text and fade out before the game scene loads.

Outdoors, GameScript puts each layer-9 object into spawnedTownsfolkObj at GetTownsfolkID of its name. Indoors, it writes to spawnedTownsfolkObj[townsfolkCounter] and carries on from the outdoor count. An indoor townsfolk's slot therefore depends on how many townsfolk loaded before it. It can overwrite an outdoor townsfolk's entry and leave its own ID slot pointing at someone else. That matters now because AddHeartEXP will credit the townsfolk index it is given and show particles on spawnedTownsfolkObj at that index. I'll slot indoor townsfolk by GetTownsfolkID like outdoor ones, the same lookup the outdoor branch already uses, and drop the load-order comment. townsfolkCounter can keep counting. As with outdoor names, an unknown name falls back to slot 0.

For the house-door test I'll edit indoorMapObjectString in the Day(21, 25) setup to put "Laura" on a tile inside Willow's House. After entering, slot 4 should hold Laura and slot 2 should still hold Dalton. That shows the indoor load neither misplaces her nor clobbers an outdoor entry. The cutscene test sets txtIntro to two lines before the first frame. After one second the screen should show "txtIntro: Hi" and no "Scene loaded" should appear yet. After three more seconds fadeAnim should have played exactly "fadeOutSlow", and only then does the game scene load. The existing save-file and isIndoor checks stay as they are.